Callers of the scene control currently have to repeat boilerplate for several common jobs. To convert a run of world points to screen coordinates, they loop and convert each point one at a time. To fit the view to several layers, they union the layer bounds themselves. To grey out the back and forward view-history buttons, they have no way to ask whether a previous or next view state exists. The layer panel also needs to zoom to the features a single theme item coloured. I want these available directly on the scene control so that UI and drawing code stay short and consistent.

SpatialVUScene already wraps RenderProps for single-point conversion. ScreenCoordsToWorld and the WorldCoordsToScreen and WorldCoordsToScreenF overloads each call UpdateTransform first so the transform is current. Drawing code that has a whole polyline, such as the image-along-line path that now takes a System.Drawing.Point array, would otherwise call the single-point method per vertex. That reruns UpdateTransform on every point. I'll add sequence overloads: IEnumerable of SPoint3D to Point[], and IEnumerable of SPoint3D or SPoint2D to PointF[]. Each calls UpdateTransform once and then maps the points through RenderProps with Select and ToArray. There is deliberately no SPoint2D to Point[] overload, because nothing needs it yet. Overload resolution between the single-point and the enumerable forms is unambiguous, since the argument types differ. The file needs System.Linq for Select and Aggregate. That is probably already imported, given that ZoomFitIncludingDescendents uses Aggregate, but I should confirm it.

For zooming, ZoomFit(Layer) and ZoomFitIncludingDescendents already exist, and the latter folds bounds with Aggregate and Union. I'll follow the same pattern for a set of layers, starting the fold from BoundingBox.Null. One edge case is an empty sequence: the result is BoundingBox.Null passed to ZoomFit(BoundingBox). I need to check how that overload treats a null box, and it should probably leave the view alone rather than zoom to nonsense.

The theme-item zoom reads LayerThemeItem.Geometries and unions their bounds the same way. I'd rather keep that in a separate partial-class file, next to the layer-panel code that calls it, than grow this file further. That means SpatialVUScene must become partial. Since it derives from UserControl, I should check that any designer file already declares it consistently.

View history already lives in sceneSettings, through SaveState, NextViewState and PreviousViewState. The buttons only need the two predicates, so I'll forward IsANextViewState and IsAPreviousViewState straight to sceneSettings. I need to confirm those exist there with bool returns.

Tests should pin a few behaviours. The enumerable conversions must return the same points, in the same order, as per-point calls. ZoomFit over two disjoint layers must fit their union. The history predicates must report false on a fresh scene and true after a SaveState followed by a view change.